When the plugin's Chamber model swap rejects a prefab, for example because its avatar is not valid, the logged error should report the animator, avatar name, controller name and skinned renderer count the prefab really has. Today it seems to report the animator as missing and the avatar and controller as "none", which makes the failure hard to diagnose.

When validation fails, the current code calls UnityEngine.Object.DestroyImmediate(chamberModel) first and only then builds the InvalidOperationException message. The animator is probably a component of chamberModel. Once the object is destroyed, Unity's overloaded bool check makes animator read as false, so the message comes out as animator=False, avatar=none, controller=none. That hides exactly the details that explain the failure, such as an avatar that exists but is not valid. renderers.Length is a plain array count, so it stays correct either way. The fix is to build the exception while the model is still alive, then destroy the model, then throw. I want to keep the cleanup, because the comment requires that anything invalid is destroyed before it can be attached to the body prefab. Catching and rethrowing, or skipping the destroy, would be more convoluted or would leak the model.

A test should load a bundle whose avatar is marked invalid but otherwise has four skinned renderers. It should pass the plugin's ApplyChamberModel as the model callback and assert two things. First, the error log names animator=True, avatar=ChamberAvatar, controller=ChamberController and skinnedRenderers=4. Second, nothing is attached. That needs the bundle helper to take an avatar-validity option and the load helper to take a model callback.